Many of our Send2Server call sites wrap their last argument in an explicit cast that does nothing. The byte match-server IDs (m_byRLMatchServerID, m_byCLMatchServerID, m_byFAMatchServerID) get a (ushort) cast, the lobby calls pass (ushort)0, and one call casts its packet to netPacketBase. The casts make these long lines harder to read and suggest a conversion that matters when it does not. Please drop the redundant casts across the league, rank and training screens. Every request must still go to exactly the same server type and server ID as it does today.

Today every match-schedule request in RenewalLeague passes the server ID as `(ushort)utilSingleTon<RenewalLeagueMgr>.Instance.m_by…MatchServerID`. The comment above the regular-league send already says the byte ID is widened to ushort for routing. Since byte-to-ushort is an implicit widening conversion in C#, the cast only restates what the compiler does anyway. The lobby sends do the same thing with `(ushort)0`. A constant 0 converts implicitly to ushort, so that cast is also noise. RankFameFriend casts its packet to `netCommon.netPacketBase` before passing it. If the packet type derives from that base, which it probably does given how the call is used, the upcast is implicit too.

My plan is to delete the casts and leave the arguments exactly as they are. I won't switch to a different overload, and I won't change the field types to ushort. Changing the fields would ripple into wherever RenewalLeagueMgr fills them from packets, and that is well beyond a readability fix. The comment about widening stays true, because the widening still happens, just implicitly. The other important point in that comment is that each of regular, champions and FA uses its own ID field. I have to keep that correct: RL with m_byRLMatchServerID, CL with m_byCLMatchServerID, FA with m_byFAMatchServerID.

The one real risk is overload resolution. If Send2Server has another overload whose third parameter is int, or a wider or different integral type, an uncast byte or literal 0 could bind to that overload instead. It would then silently pick a different code path. Before relying on this, I need to check the overload set of Send2Server on m_client. The RankFameFriend call uses a two-argument form, so either an overload set or an optional third parameter exists. I also need to confirm that every packet type passed without a cast still resolves to the same method. Because the parameter is probably declared ushort, a byte or a constant 0 should resolve there without ambiguity.

The same cleanup applies to the schedule list, the FA rank screen, the fame rank screens, the training UI and probably other callers I haven't looked at yet. I want all of them consistent so the cast pattern doesn't get copied forward. A test should check that each request reaches SERVER_MatchSchedule with the same ID value that is stored in the corresponding manager field, and that lobby requests still go to SERVER_Lobby with ID 0. It should also cover a server ID above 127, to confirm the value widens without any sign change.